The partner registration page and the ticket page are hard to read because of their naming. The popup field has a stray letter in its name. The form data sent to the server is held in a collection called "questions", although it holds registration fields. The methods that open the partner and ticket popups have lowercase, vague names that do not follow the usual C# style. This makes the pages harder to follow and maintain. I want clear, conventional names in these places, with no change to what the pages send, show or do.

Today the Partner page keeps one PartnerPopup instance in a field called _partnermPopup. It creates that instance in the constructor and pushes it from partnerpopupmethod whenever the server replies "500". The registration handler builds a NameValueCollection named questions, fills it with the customer, company, phone, service, address, email, pincode and action keys, and passes it to UploadValuesAsync. In the service-selection block, a local called selectedItem holds the ListView item. It is used only once, to assign Service. None of these names is wrong in behaviour, but each one makes the reader stop and work out what it means.

I plan to rename the field to _partnerPopup and the collection to parameters. The popup method becomes ShowPartnerPopup, which is PascalCase and says what it does. The ticket page has the same problem with mypopupmethod, so I rename it to ShowTicketPopup so the two pages read the same way. I also drop the single-use selectedItem local and index PartnerServiceListView.Items directly in the assignment. This work is only about naming and readability. The existing comments note that Service ends up holding a display name, and that the same popup instance is pushed on every matching reply. I leave those comments and that behaviour alone, because changing them would turn a rename into a behaviour change that needs its own review.

The inlined indexing is the one place where I need to be careful. When no service is chosen, SelectedIndex is -1 and the indexing throws. The catch then asks for a service. The indexing has to stay inside the same try block and come before RegisterLink.IsEnabled = false. That way the exception still skips disabling the button, exactly as it does now. Both popup methods stay async void with the same parameters, so their call sites only need the new name.

I must update every caller. The call inside Client_UploadValuesCompleted moves to ShowPartnerPopup. The call on the ticket page moves to ShowTicketPopup with ticketno. Every questions.Add line and the UploadValuesAsync argument must move to parameters. Any other references to the old names elsewhere in the project still need a search before I finish, because a missed one will stop the build.

Testing should show that nothing changed beyond the names. The project must compile. The posted form must carry the same keys and values, including Action set to "custaspartner". A "500" reply must still push the partner popup, and on the ticket page it must push a Popups built from ticketno. Submitting with no service selected must still land in the catch and leave RegisterLink enabled.